The tutorial info script is hard to read and maintain. Every access to the pulse animation is written as a cast around a type-based component lookup. The finger movement speeds carry explicit float casts on integer literals, and the self-destroy call casts `this` to Component just to reach its game object. The noise hides what each animation routine actually does and makes small edits error-prone. I want the script rewritten in idiomatic Unity C#, with identical runtime behaviour: same speeds, same thresholds, same pulse calls in the same order. The sibling tutorial, sound and menu scripts are getting the same cleanup.

Right now `tutinfo` reaches its pulse effect in every animation routine with the pattern `((pulseAnimation) PulseImg.GetComponent(typeof(pulseAnimation)))`, and then calls `Pulse`, `PulseOut` or `StopAll`. It does this in `Start` and `desActiveInfo`, in the left/right swipe, back, jump, down, tap and end routines. The `Translate` calls multiply `Time.deltaTime` by values such as `(float) 3`, `(float) 2`, `(float) 5`, `(float) 1`, `(float) 4` and `(float) 6`. In the "options" branch it calls `Destroy(((Component) this).gameObject)`. None of this is wrong, but it is verbose, and the intent gets buried in casts.

The cause is simply style. The non-generic `GetComponent(Type)` returns a `Component`, so each use needs an explicit downcast. Unity offers the generic `GetComponent<T>()`, which returns the typed component directly. I'll use that form everywhere rather than caching the component in a field in `Start`. Caching would save repeated lookups, but it would alter when the component is resolved, and it adds state. This pass is meant to be purely cosmetic, so keeping one lookup per call site preserves behaviour exactly, including the double lookup where `PulseOut` is followed by `Pulse`.

The float casts can go because `Vector2 * float * int` already promotes the integer literal to float. `Vector2.right*Time.deltaTime*3` yields the same value as the cast version, and the negated-vector cases work the same way. The `*1` multipliers look pointless, but I'll leave them rather than fold them away, so each speed still reads at a glance next to its siblings. `((Component) this).gameObject` is just `gameObject` inside a MonoBehaviour. In the "options" branch, the code after `Destroy` still runs this frame because destruction is deferred, and I'm not touching that ordering.

Edge cases are few. If `PulseImg` lacks a `pulseAnimation`, the old code got null and threw a NullReferenceException on the method call. The generic call returns null the same way, so failure behaviour matches. The comparison thresholds stay as they are: `1.5f`, `1.6f`, `-2` and the `animBackCount > 100` check. The `main.NoAction` assignment and the ordering of pulse calls relative to position resets are also unchanged.

The same cleanup belongs in the scripts that drive this one. `tutitrigger` and `tutgancho` look up `tutinfo` and `rider` with the same cast pattern, and compare names through `((Object)((Component) obj).transform).name`, which can simply be `obj.transform.name`. Their parent lookups collapse to `transform.parent.gameObject` and `transform.parent.parent.gameObject`. In `sound`, `music`, `levelBoxScript` and `tutorialBtn`, the same casts around `AudioSource`, `TextMesh` and `gameObject` reduce too, and `levelBoxScript`'s `(string)name` cast is redundant. Further scripts probably share the pattern and are worth a sweep.

There's no logic change to test directly, so verification means the project still compiles and the tutorial plays the same way. A useful check is a play-mode test that places `tutinfo` with a stub `pulseAnimation` on `PulseImg`. It would drive the swipe routine across the `PalecPosition.x + 1.5f` boundary and assert that `PulseOut` then `Pulse` are invoked once each. It would also assert that the finger's per-frame displacement equals `deltaTime * 3`. The jump routine can be checked the same way.